When a character column's value is read for a row, the method ignores the requested buffer and always reads the primary buffer's current value. Rows in the delete or filter buffer, or in another buffer the caller asks for, then give wrong strings. Character columns should honor the requested buffer, and their value should not be the original one.

The method takes a datastore ads_base, a row al_row, a column ls_col and a buffer ae_buffer. It looks at the first five characters of the column type to choose how to read the value. For "char(" or "char" it calls GetItemString with only the row and column, so the read falls back to the primary buffer and the current value. That means ae_buffer is quietly dropped for string columns. If the caller passes the delete or filter buffer, it gets the wrong row's data, or an out-of-range result.

My fix passes ae_buffer through and sets the original-value flag to false, which keeps current-value behavior. The numeric branch and the other type branches probably need the same check, since they may have the same gap. I'll look at them in the rest of the method. A test should read a char column from a row that sits only in the delete buffer and confirm the method returns that row's string.